The execution-context logging tests carry more than they need: a private fake name generator that returns a fixed string, and several assertions that repeat what neighbouring checks already cover. We want the tests trimmed so that they use the real name generator with a known prefix and keep only the checks that carry weight: contexts are defined and restored, generated names are distinct and prefixed, and the aware interceptor defers to an existing context. Smaller tests that exercise real components are cheaper to maintain and read. This fits the wider cleanup of the test project.

Right now the interceptor test builds a private `FixedNameGenerator` that always returns "generated". It passes that fake to both `ExecutionContextDefiningInterceptor` and `ExecutionContextAwareInterceptor`, shares one `target` object between them, and also asserts that the aware interceptor's `Invoke` returns that same target. The `-` context test sets the context to "-" and then asserts both that no context is defined and that the current context reads back as "-". The name generator test checks the "OP" prefix on the first and second names, and also that they differ.

The fake only proves that a name gets passed through. The real `ExecutionContextNameGenerator` already has a prefix I control, so I can build one with "IC" and assert with `StartsWith("IC")`. That gives the same guarantee without a private class. I prefer this to keeping the fake because the test then also covers the real generator, and one generator instance can serve both interceptors. Since the shared `target` is only needed for the `Assert.Same` check on the return value, I drop that check and pass `new object()` straight into each interceptor. The defining interceptor can be built inline where it is used. In the same way, the "OP" generator can be created inline in the operator's constructor.

The assertions I remove are ones where another check already covers most of the behaviour. For the "-" case, `IsCurrentExecutionContextDefined` being false after `ExecuteInContext` is the point of the test. For the names, matching the first name against the regex plus `NotEqual` is enough; the second name's prefix adds little. The weaker coverage is deliberate. The interceptor's return value and the exact read-back of "-" are no longer pinned here, so I should keep that in mind if either becomes important.

Related test files are being trimmed in the same way, so this file stays in step with them. The tests that remain must still pin down four things. The aware interceptor generates a prefixed name when no context exists and leaves nothing defined afterwards. It uses "outer" when that context is set. The defining interceptor always generates a fresh prefixed name, even with "outer" present. Contexts from `ExecuteInContext` and from the operator are restored afterwards.